Some one-line SdhQuery calls are long enough that the SQL text and its parameter name/value pairs run together on one line. In IsCategoryAndStorageLinkedToTerminal this makes the query hard to read and the bindings hard to check. Reformat these calls so the parameters are easy to see, without changing behaviour.

IsCategoryAndStorageLinkedToTerminal calls SdhQuery.Scalar with a COUNT(*) query on SxCategoryStorageArea. It passes @CategoryID bound to pProductTypeID and @StorageAreaID bound to pStorageAreaID, blocks on .Result, and returns whether the count is above zero. All of that sits on one very long line, so checking which value feeds which parameter means scrolling sideways. The same pattern shows up in several other SdhQuery.Scalar and Execute calls in this pass, and I want them to look alike. The plan is to keep the SQL string on the first line and move the name/value pairs to an indented continuation line.

This is layout only. The SQL text, the parameter order, the synchronous .Result, and the > 0 comparison all stay exactly as they are. I am deliberately not making the method async or touching the query at the same time, because that would change what callers see. Since behaviour does not change, a test needs nothing new. Existing coverage of this method, if there is any, should still pass.